The remote combat manager never records which server combat mode a joined match uses, so later logic cannot tell which queue it is in. Keep the server-reported mode number as it arrives, and let the map and team lookup still work for league matches.

Today `RemoteMode` is typed as the `RemoteCombatMode` enum and is probably never filled from the join data. The combat strategy code reads `team` and `map` from the server payload, and I want it to store `mode` too. It reads that value with `_Int`, so I make `RemoteMode` a plain int defaulting to 0. That avoids casting unknown server values into the enum. Any other reader of `RemoteMode` that expects the enum still needs a look.

`GetMapModeAndTeamMode` works only from the mode's lowercased name, for example whether it contains "5v5". So I loosen its parameter to `System.Enum`, and any mode enum can be passed. The league panel still casts `matchID` to `RemoteCombatMode`. Its call uses `ref`, which does not match the `out` parameters, so it must switch to `out`. A test should check that joining stores `mode` in `RemoteMode`, and that a 5v5 mode value gives the expected map mode.